The JobsE client tests share one running client with the other test classes in the "client" collection, and they leave it dirty. When a test finishes, an info popup (SHOWINFO) can still be open, because only one is closed even when several are stacked. The login-settings test also assumes the login window is already showing, which depends on which test ran before it. Each of these tests should leave no info popups behind and should run the same whatever order the collection runs in. Otherwise later tests read stale text or click the wrong window.

Right now each JobsE test that raises an info message closes it with a single `Control.guiManager.CloseGUI((int)GUIType.SHOWINFO)`. If a flow pushed more than one SHOWINFO window, or the GM reply came with a prompt and a result together, that call closes only one of them. The rest stay on screen for the next test in the shared client collection. Later tests, such as the JobsA ones that now check drawn text like "20级开放！", could then match text left over from here. Also, nothing repaints after the close, so the last frame the next test inspects can still show the popup.

I'll add a small helper and use it at every place that closed SHOWINFO. It keeps calling CloseGUI while `FindGUI((int)GUIType.SHOWINFO)` returns something, then runs one frame so the screen is redrawn without the popup. Checking FindGUI before each close, rather than closing a fixed number of times, copes with zero, one or many popups. The risk is a loop that never ends if CloseGUI fails to remove the window it finds. I'm counting on CloseGUI taking the found instance away. That still needs a look in the GUI manager, because the loop relies on it.

The test `SettingsFromLoginWindowSaveMusicSwitch` clicks "设置" on the login window. It only works when USERLOGINGUI happens to be open, which holds right after the fixture starts or after the kicked-out test returns to login. It fails when an in-game test ran first, since EnterGame leaves the client in the game loop. So the test will check whether USERLOGINGUI is missing, open a `UserLoginGUI` if so, and wait two frames. At the end it closes the window only if it opened it, so the shared state goes back to how it found it. Always opening a fresh one would stack two login windows when one already exists.

The tests should show that SHOWINFO is gone after cleanup, and that the settings test passes when run on its own, after the in-game tests, or after the login-ending tests.